The UI test classes each keep private copies of the same helpers, and the copies have drifted apart. The plan tests keep their own trade password, tree walk, cell lookup, dialog closing, focused typing, password entry, function opening and list-row tapping. The trade and profile tests repeat some of this in their own way, for example confirming the password without waiting for the confirm button to be enabled. I want the plan tests to use the single shared set of harness steps, so every test drives the app the same way and a fix to one step reaches all of them.

The plan test class carries a lot of private machinery. It has its own `TradePassword` constant. It has a recursive `All` that walks a view tree, which `Cell` and `DialogTexts` both use. `CloseDialog` clicks the last dialog's positive button and returns at once. `FocusType` requests focus on a text view before setting its text. `EnterTradePassword` types the password, waits for `sure_btn` to be enabled and taps it. `OpenFunction` raises the switch-function global event, and `Item` waits for a list row and performs an item click on it. None of these is specific to plans. The trade and profile tests need the same steps and write their own versions: they type into `password_edittext` and tap `sure_btn` directly, without the enabled wait.

The fix is to have one copy, in `AppHarness`. The harness gains the trade password constant. It gains `EnterTradePassword`, with an optional password so the wrong-password trade test can pass "111111". It gains `CloseDialog`, `Cell` and a public static `Descendants` that does what `All` did. In the plan tests I delete all the private copies. Calls to `OpenFunction` become `Open` and calls to `FocusType` become `Type`. `DialogTexts` stays here because only this class uses it, and it now walks dialogs with `Descendants`. `Item`, `Open` and `Type` are probably already harness members or are added alongside; I still need to confirm their signatures match what these tests pass, including `Open` taking a null second argument.

I could have moved only the password constant and left each class its own helpers. That keeps the drift, though, and the drift is the actual problem. One class waits for the confirm button and another does not. One closes a dialog and moves on, while the harness version will wait until `DialogMessage()` is null. Moving the bodies into the harness makes the stricter behaviour apply everywhere.

That stricter behaviour is where the edge cases sit. The new `CloseDialog` waits for the dialog to disappear. If a test closes one dialog and the app at once shows another, the wait could stall. The plan tests close the trade-quantity and amount-range dialogs and then type again, so they should still pass, but I want to watch them. Dropping `FocusType` in favour of `Type` only works if the harness `Type` gives the field focus. The screen reads that input only while it has focus, and the profile tests switching from `Enter` to `Type` hints that `Type` now does this. I need to check it, otherwise the 60000 and 1000 amounts would silently go unread. `Cell` keeps the same lookup: the last shown text view with that label, then its parent.

Beyond this class, the trade tests lose their private constant and call `EnterTradePassword()`, passing the bad password in the one case that needs it. The profile tests do the same and replace their `Enter` with `Type`. Any remaining private `CloseDialog`, `Item` or tree walkers in those classes have to go, or they will clash with or hide the harness members. The `using` directives for `AlertDialog` and `ListView` in this file may become unused.

No production code changes, so the tests are the check. The existing plan tests must still pass as written. The application is cancelled from its detail after the trade password. An application confirmed meanwhile is not cancelled. The purchase plan rejects an amount under 1000, shows the range message for 60000 while `FixedInvestments` keeps a single entry, and then signs successfully. The appointment is cancelled and remade. The trade and profile tests should run green on the shared steps too.